The compiled EF Core model resolves backing fields by the compiler-generated auto-property names, such as "<WarrantyCost>k__BackingField". The entity classes now use explicitly declared private backing fields, so those lookups find nothing. The compiled model needs to bind each mapped property and navigation to the real field again, so that materialization and eager loading keep working.

Right now the WarrantyCost navigation on Warranty is added with eagerLoaded: true and a fieldInfo from typeof(Warranty).GetField("<WarrantyCost>k__BackingField", NonPublic | Instance | DeclaredOnly). That name only exists while WarrantyCost is an auto-property. Once the entity declares its own field, GetField probably returns null. EF then either can't use field access for the owned Price navigation or fails when the model is built. The fix is to point the lookup at the declared field, warrantyCost. Regenerating the whole compiled model is the obvious alternative, but I'd be repeating the same rename in a lot of output, so I'd rather edit the names directly.

This isn't just one file. Purchase uses _purchasePrice, the DeviceIncompliance/Device pair use device and incompliances, the EAV and history types use _uuid, _value, _attribute and history, and Compliance uses _complianceMessage and _defined. The naming isn't consistent, so I have to check each name against the field actually declared in its entity. A test should build the compiled model and assert that each navigation's FieldInfo is non-null. It should also load a Warranty and confirm WarrantyCost comes back without an explicit Include.